The form's setup code builds the data sources for the granularity and chart-type combo boxes using throwaway local names like column1, tableC, column_3, table_5 and row_6. These names say nothing about what each variable holds, and the numbering style is inconsistent between the two blocks. That makes the code hard to read and easy to mix up when adding options later. Please give these locals clear, descriptive names that say which combo box they belong to. Keep behaviour exactly the same: the same options, the same values and the same defaults.

In the setup code for this report form, two regions build small DataTables to feed combo boxes. The granularity region creates a table named "GranularityTable" with an Int32 "Value" column and a String "Name" column. It adds rows for 1 "按季度" and 2 "按月度", binds the table to cboGranularity and selects 1. The chart-type region builds a "TYPE" table with one row, 1 "柱状图", binds it to cboChart and selects 1. The locals are column1, column2, tableC and rowC in the first block, and column_3, column_4, table_5 and row_6 in the second. These names are meaningless, and the underscore-numbered style clashes with the rest. A reader can't tell which column or table belongs to which control without tracing the assignments.

The fix is purely a rename of locals. I'll use a prefix per region: granularityValueColumn, granularityNameColumn, granularityTable and granularityRow, then chartValueColumn, chartNameColumn, chartTypeTable and chartTypeRow. I'm keeping the DataTable names "GranularityTable" and "TYPE" and the column names "Value" and "Name" exactly as they are. ValueMember and DisplayMember bind to those strings. The comment next to cboGranularity.SelectedValue also says that GetSearchCondition and the search code rely on the values 1 and 2. So I'm not touching any string literal or number. The same goes for the row-reuse pattern in the granularity block, where one row variable is reassigned for the second row.

I thought about pulling the repeated table-building into a helper that takes value/name pairs. Both regions clearly follow the same shape, so it's tempting. But that changes structure, not just naming, and the request is only for readability. A plain rename is easy to review and can't shift behaviour, so I'm leaving the helper out for now.

Because these are method locals, nothing outside this block refers to them, and nothing else has to change. A compile is the main check. Still, a quick test or manual check should confirm that cboGranularity shows the two entries with quarterly selected by default. It should also confirm that cboChart shows its single entry selected. That way I'd catch a slip where a renamed variable ends up bound to the wrong control.